The core quest-restore code no longer builds. The quest state it checks has been renamed to Locked, and the old `Utils` namespace it imports has been retired in favour of the match-3 engine's own helpers. Loading saved quests must compile again and keep restoring timers correctly.

When a quest is restored from its save item, the code copies `Status` and `TimedBuilding`. If `DurationTotal` is above zero and the quest is neither `Complete` nor `Quest.State.Blocked`, it sets the duration and calls `RestartTimer(qsi.EndTime)`. The quest state vocabulary is moving to `Quest.State.Locked`, and the save writer in `SavesData` is switching its skip check from `Inactive` to `Locked` at the same time. So this guard has to test `Locked` as well, or the state it relies on no longer matches. The intent stays the same: a finished quest or a quest the player can't reach yet must not get a running timer. Any other state with a positive duration resumes from its stored end time.

The file also has `using Utils;`. That import probably fails now that the helpers live in the `Match3Engine.Utils` static class, and nothing here seems to need it, so I drop it. The same import cleanup is happening in the IAP controller and the Match3Engine files.

A test should load a save holding a timed quest in each state. Only the non-Complete, non-Locked quests should have their timer restarted.